When the tag list is filled more than once, the database-changed handler ends up attached several times, so each database change triggers repeated refills. A fill that gets cut short can also leave the selector unable to scroll. Each refill should react once per change and leave scrolling working.

The tag fill runs on a worker. It reads every tag through DatabaseUpdateWorker.DBGetAllTags, then re-attaches updater_DatabaseChanged to TagFetcher.DatabaseChanged with a plain +=. It only does that re-attach, though. Nothing in this block removes the handler first, so every extra fill probably stacks another subscription. One database change then starts several overlapping fills. I could track a "subscribed" flag, but removing the handler before adding it is the usual WPF idiom. It is harmless when nothing is attached and guarantees exactly one subscription.

The second problem is that an earlier fill may have turned MainSelector.Scrollable off and then been cut short. Then scrolling never comes back. In the final dispatcher invoke I set Scrollable to true unconditionally, before the ToggleButton-checked width/animation branch, so a closed panel recovers too. I still need to check where Scrollable gets turned off. A test should fire DatabaseChanged repeatedly and see exactly one fill per event, and should confirm that the selector scrolls after an interrupted fill.